When loading or saving the instrument data XML fails partway through, for example because a file is malformed, the file can stay locked until the process exits. The exception is caught, but the file cannot be rewritten or deleted afterwards. The settings load and save have the same problem. Separately, generated random instrument data always has exactly one detector. It should sometimes have two, so multi-detector cases get exercised.

Today the load method builds an XmlTextReader with XmlResolver set to null, deserializes an InstrumentData, and then calls reader.Close(). The save method does the same with an XmlTextWriter. If Deserialize or Serialize throws, control jumps to the catch (Exception) block and Close is never reached, so the underlying file handle leaks. Because the catch swallows the error, nothing signals that the file is still held. I'll wrap the reader and the writer in using blocks so they are disposed on every path, including the early return inside the load. I could instead add a finally block with a null check, but a using block is shorter and matches the existing shape. I'll keep the explicit Close calls, since closing and then disposing again is harmless. The settings class for InputSettings has the identical pattern in its load and save, so it gets the same treatment.

The random generator calls random.Next(1, 2). The upper bound of Next is exclusive, so numberOfDetectors is always 1. Raising the bound to 3 gives either 1 or 2 detectors, and the DetectorsInformation array and its loop already size themselves from that count. A test should pin down three things: loading a malformed file leaves it deletable afterwards, a failed save does the same, and enough random generations produce both one and two detectors.